The button hover, press and leave images in FTPFrom2, and in the other forms that use the same skinned buttons, are loaded from paths built with backslash separators appended to the application directory. On a platform where the backslash is not a directory separator, such as Mono on Linux or macOS, that path names a file that does not exist. Image.FromFile then throws, and these handlers have no error handling, so a mouse event over a button can crash the form. The images should load wherever the application runs, with no change in how they look on Windows.

In FTPFrom2, each skinned button has three image handlers. MouseDown, only when the left button is pressed, sets BackgroundImage to btnmousedown.bmp. MouseHover sets btnmousehover.bmp. MouseLeave sets btnback.bmp. The buttons are OK_Button, Cancel_Button, btnTestFTPConnectionFrom and btnTestFTPConnection2. Every handler builds its path by joining My.Application.Info.DirectoryPath with a literal like "\images\btnmousehover.bmp", then calls Image.FromFile on each event. The existing comment already warns that Image.FromFile throws when the file is missing.

The cause is the hard-coded backslash. Windows treats it as a separator. On Unix-like systems it is an ordinary filename character, so the literal becomes one odd filename inside the parent of the application directory. That file is never there, so every hover, press or leave raises an exception.

The fix is to write the literals with forward slashes. Windows file APIs accept "/" as a separator just as they accept "\", and Unix systems treat it as the only separator. A single form of the string then works on both, and the Windows path still resolves to the same file. A more thorough option is Path.Combine or IO.Path.DirectorySeparatorChar. I am not choosing that here. The same literal appears many times across several forms, and a like-for-like string change keeps each edit mechanical and easy to review. Moving these loads into one shared helper, or caching the three images instead of re-reading the disk on every event, would also be worth doing. That is a separate refactor, though, and not needed to fix the separator.

Some edge cases I am leaving alone. DirectoryPath normally has no trailing separator, so the result is still a single well-formed path. If it ever did end in a backslash, Windows would simply see a doubled separator, which it tolerates. File-name case also matters on case-sensitive file systems. The code asks for lowercase names like btnmousedown.bmp, so the files shipped in the images folder need matching case. That still needs a check against the project's content files, but it is not something this change alters. Exceptions from Image.FromFile are still unhandled, so a genuinely missing file still throws. The change fixes only the wrong path.

The same pattern lives in other forms and controls: historydate, BackupProcessControl (btnViewLog, btnStartStop, btnCancel), and restore (btnViewLog, btnFTPSetup). All of them get the same treatment so the whole UI behaves the same way. Some of those handlers use "+" to join the strings instead of "&"; I leave that as it is. I should also search the rest of the project for other backslash-separated paths under DirectoryPath, such as log files, settings or other image folders. Those would fail the same way and probably need the same fix.

A useful test runs each form under a non-Windows runtime with the images folder in place. It raises MouseHover, MouseDown with the left button, and MouseLeave on each button, and checks that no exception is thrown and that BackgroundImage is set. On Windows, the same test confirms nothing regressed. A simpler check is that the path each handler builds points to an existing file, via File.Exists, on both platforms.